In the select-investment dialog, a broker row's title stays at "BrokerTitle - " when the plant status arrives after the dialog is already showing. The visible title should update to include the status text, e.g. "brightmoor - Copy limited", so users see the plant's copy status.

Title is a computed property that concatenates the account's BrokerTitle, " - " and _plantStatusTitle on every read. When the plant status comes back, the handler only assigns _plantStatusTitle from ToPlantStatusTitle() and does nothing else. Anything bound to Title has already read "BrokerTitle - " while the field was null, and it has no reason to read again. So the value is correct if re-read, but the UI never re-reads it.

The smallest fix is to call RaisePropertyChanged(nameof(Title)) right after the field is set. I'd rather do that than turn Title into a stored property that I have to keep in sync. The early-return path, where no status arrives, keeps the "BrokerTitle - " text, and the doc comment should say that Title is raised as changed. A view test should show the dialog with a pending status task and assert "brightmoor - " first. It should then complete the task with Limited and wait for the TextView to read "brightmoor - Copy limited".